Ad unit key getters in RecipeApp spell out the platform check inconsistently. The interstitial and banner getters write the fully qualified Xamarin.Forms.Device, while the reward getter uses the short Device name. Make them read the same way so the shared Android-or-iOS rule is easy to see.

The interstitial and banner getters compare Xamarin.Forms.Device.RuntimePlatform with Xamarin.Forms.Device.Android. The reward getter already writes Device.RuntimePlatform == Device.Android. Its comment explains that the Device alias names the same Xamarin.Forms type. The behaviour is identical: Android gets the android key, and anything else falls through to the iOS key. Only the spelling differs. I am using the short form everywhere because the file already compiles with Device resolving to Xamarin.Forms. Once all three getters match, the comment that justifies the alias is no longer needed, so I am cutting it down to the rule it restates.

This is a pure readability change. A test only needs to confirm that each getter still returns its android key when the platform is Android, and the iOS key otherwise. The same cleanup of fully qualified names is probably being done in the related view files.